The disc-creation tests build clips whose conversion settings leave the output format at its default, whatever the source contains. The test for the "enabled audio track" error also uses a muted audio-only tone, which leaves nothing to convert. Test clips should carry a format that fits their media, and the missing-audio case should use a realistic input so the tests check disc validation itself.

The `Clip` helper probes a file and wraps it in a `MediaClip` whose `ConversionSettings` set only `AudioIndex` and `Mute`, so `Format` is left at its default. That is probably a video container, which does not fit audio-only sources like the tone or the generated hour.wav. I'll pick the format from the probed media: "MP4" when `info.HasVideo` is true and "MP3" otherwise. Keying it off `HasVideo` means each call site stays unchanged and every clip, video or audio, gets a matching format.

The disc check that expects "enabled audio track" now uses a muted `Clip(tone, true)`. A muted audio-only job is an odd input. Depending on how settings are checked elsewhere (I still need to look), it may fail earlier or for a different reason, so the assertion might not reach the disc code's audio check at all. Muting `media.Video()` gives a clip that is valid apart from having no enabled audio, and the CD path then rejects it for exactly that reason. The other assertions ("needs video", the too-long pair of hour clips) should still pass with the derived formats, and I'll confirm that when I run the tests.